The combat screens feel flat. When the player's and enemy's gems meet, the clash has no physical punch, and the HUD energy bar gives no visual sign of how much energy has built up. The clash should give a brief jolt, and the energy bar should throw off sparks that grow thicker as the player's energy rises, so combat reads more clearly and feels livelier.

Right now the combat gem animator is only an object holding an Animator, with the PlayerGem and EnemyGem children built under it, so nothing moves the whole assembly when they collide. I'll put an ObjectShake on the animator object itself, so both gems move together. It gets one small positional delta (0.1 on x and y), no scale deltas, a half-second effect time and a short period, and removewhendone set to true. Removing it when done matters: a jolt that stayed attached could fire again or linger. I set the scale deltas to an empty array rather than leaving them unset, because the shake code probably iterates them.

For the energy bar, I'll hang a "Sparks" child off health.energy_bar with a ParticleSystem and a ParticleTrigger driven by the "ENERGY" player attribute. The emission rate lerps linearly from 0 to 20 as energy goes from 0 to 10. deleteOnZero is false so the emitter survives an empty bar, and the burst arrays are empty rather than null. The other screens wire their effects the same way, with direct field setup on components. A test should check that the shake component is gone after its effect time, and that the spark rate tracks energy and reaches zero without destroying the object.